Two problems in the game data manager need fixing together. First, float values from game data (single values and the two-element pairs) are parsed with the device's current culture. On devices set to a comma-decimal locale, a value like "1.5" does not parse as 1.5, so gameplay numbers differ by region. Parsing should give the same result on every device. Second, when a live-data listener adds or removes listeners while it is being notified, the notification loop breaks because the listener table changes during the loop. Notifying listeners should keep working when listeners register or unregister mid-notification.

Right now `GetValueFloat` and the pair parser both call `float.TryParse(raw, out result)`, which uses the current culture. The existing comment already admits the problem: under a culture that uses comma decimals, "1.5" does not parse as 1.5. The data is authored with dot decimals, so I want `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the default style of the plain overload, so only the culture changes and not which strings are accepted. I'm not going to replace commas in the raw string, because that would break values that carry thousands separators. The comment should be updated to describe the new behaviour.

Separately, both the bulk-update path after `SetLiveDatabase` and the single-element path after `ReplaceChildElement` loop directly over `liveDelegates.Keys` and invoke the delegates inside that loop. A delegate that subscribes or unsubscribes changes the dictionary, and the enumerator then throws. To fix this, I take a snapshot with `new List<string>(liveDelegates.Keys)` before looping. Before each call I check `ContainsKey`, so a key removed earlier in the same pass is skipped rather than throwing a KeyNotFoundException. A key added during the pass is not in the snapshot, so it is not called in that pass. That is acceptable. The substring matching stays as it is, so "SoccerGame" still fires for "SoccerGame|goals". In the bulk path, the snapshot is taken again for every updated address, so a listener added while handling one address can still fire for a later address.

Tests should check these cases. "1.5" parses to 1.5 with the current culture set to something like de-DE, and the pair parser behaves the same way. A listener that unregisters itself, or registers another, during notification raises no exception. A listener removed by an earlier callback in the same pass is not invoked. Other places that loop over `liveDelegates` may need the same treatment; I still need to check for them.